The settings sync code, along with a few windows near it, spells out type names in full where the short name would do. It writes Foundation.Preferences again and again, and in other places System.Windows.HorizontalAlignment, System.Collections.Generic.List, System.Math and System.Array. This makes the lines long and noisy, and it hides the logic behind namespace prefixes. I'd like these references written the same way as the rest of the project. Nothing should change at run time, including the set of property names the sync engine watches.

SyncedPreferences connects a Foundation.Preferences object to the sync engine. It writes the fully qualified form everywhere: in the static Properties set of watched names, the constructor parameter, the local copies in Export and Import, the TimestampServer helper's parameter and the private _preferences field. The qualification does no work that I know of. Every one of these refers to the same Preferences type, so the prefix only adds length.

The plan is to drop the Foundation. prefix and write Preferences. First I have to check that the bare name resolves to the same type in this file. That probably depends on a using directive or on the namespace the file sits in. I also need to make sure no other type called Preferences is visible there, because that would make the name ambiguous or, worse, bind it to the wrong type. The doc comment on Properties uses a full cref to ObreVia.Foundation.Preferences. I'll leave it as it is, since a full cref is harmless and always resolves.

The Properties set is the one place where behaviour could in principle be affected, because the sync engine compares change notifications against these strings. nameof gives only the final identifier, so nameof(Foundation.Preferences.Appearance) and nameof(Preferences.Appearance) both produce "Appearance". All eight entries therefore keep their exact values. In SettingsSyncService the check for an Appearance change uses nameof the same way, so it still matches.

The same cleanup belongs in the files that work with this bridge and in nearby UI code, so the style is consistent. SettingsSyncService.Start and SyncState's primary constructor take Preferences. The appearance check there uses Application.Current in place of System.Windows.Application.Current, and I need to confirm that Application can't be mistaken for another type in that file. AboutWindow uses HorizontalAlignment. SettingsWindow uses Dictionary, List, Math.Max and Array.FindIndex. For each file I'll confirm the right using directive is present. I also need to confirm that none of these short names collides with a type in the ObreVia namespaces. Math and Array are the likeliest to collide, and HorizontalAlignment could clash with a same-named enum from another UI framework.

The compiler is the main check: if a name is ambiguous or resolves to the wrong type, the build fails or an argument type no longer matches. A small test would still be useful to pin down that SyncedPreferences.Properties contains exactly the eight expected names. That guards the strings the engine relies on against later edits. A round trip of Export followed by Import on a preferences object should also leave its values unchanged, as it does now.